The query condition event summary builder no longer builds against the updated summaries and query libraries: the child-comparison value it passes for the left and right formula lists has a new name, and some query types now sit in another namespace. It should build again and compare those formulas as before.

The builder wraps each formula summary, for the left and the right formula, in a ListNode. It passes false as the second argument and CompareChildren.All as the third. CompareChildren.All is gone. Related code moves the same way: ResourceReferenceNodeComparer now returns CompareChildren.Individually from ChildComparison, and its MatchConfidence values are renamed to Candidate and Exact. So I read Individually as the new name for the old per-child comparison, not as a change of behaviour. I will switch both ListNode calls to it and leave the false argument as it is.

Sibling query-part summary builders are also picking up a using for Pelvazo.Query.Connections. This file probably needs it too for a type that has moved there, so I add the using rather than fully qualifying names in the code. Other callers of CompareChildren and MatchConfidence in the project still need checking.

A test should diff a query condition event whose left formula changes, and one whose right formula changes. It should confirm that each formula's children are still compared one by one and that the difference appears under the correct formula row.